On the pattern screen, tapping the plus button twice in quick succession breaks the screen. While a newly added LED is still sliding into place, the second tap makes the screen re-layer the LEDs and hit the one that has no light yet. Quick repeated taps should add each LED beside the plus button, and the row should move on to centre the right LED, without any exception.

When an LED is added, ChangeCustomTextLayer and the similar loop further down go through ledList. For each LED they reset the culling mask on the Light in its children, shifting 0b0000_0001_0000_0000 by the LED number mod 5 so each light sees only its own layer. That assumes every LED already has a Light. Judging by the comment I plan to add, an LED that is still sliding in probably gets its light only when VerticalLEDSlider lands it, and the slider probably sets the mask at that point. So a second tap inside that window makes GetComponentInChildren<Light>() return null, and the loop throws.

The smallest fix is to skip LEDs that have no Light in both loops and let the slider set the mask when the LED lands. Blocking taps until the slide ends, or creating the light up front, would change how the screen behaves or feels. The later line that increments the mask on ledList[currentLEDNumber] still assumes the centred LED has a light. That is probably true, since the centred LED is not the one sliding in, but it needs a look. The test should tap the plus twice, 0.1 s apart, while LED 2 is centred. It should then check that LED 4 ends up at x 0, that LED 7 sits 1 unit left of the plus, and that no exception is raised.